In the landlord game (room 10003100), when the player leads a pair the computer seats answer at once. The turn comes straight back to the player, which clears the player's cards off the table, so the pair that was just played is never seen lying there. On a phone this feels wrong. The player should see the cards they played on the table while the computer seats take their turns, and only lose them when the turn comes back. The touch-play test should prove this by checking which cards are actually on the table, not only that they left the hand.

The test Landlord10003100_TouchChoosesCards_APairIsPlayed_AMixedPickIsRefused covers touch selection. A mixed pick of three cards is refused: the button stays grey and PutCards0 stays null. A pair is played. After the pair, the test only checks that hand card 18 is gone within 5 seconds and that the hand holds two fewer cards of that rank. Its comment explains why it checks no more than that. The computer seats answer at once, and the turn coming back clears the player's cards off the table, so there is nothing on the table left to check.

Once the computer seats take time to think, the pair should stay on the table until the turn returns. The test then needs to say so directly. The strongest claim it can make is that the two table slots under PlayerGroups0/PutCards show the played rank. Checking only that PutCards0 exists would pass even if the wrong cards were laid out.

The rank helper currently takes a hand index and builds the path from Hand itself. That ties it to the hand, so it cannot read a card on the table. I'll change it to take a full path and keep the same number-sprite regex. The hand call sites then pass Hand + i, and the new check passes Put + "0" and Put + "1". The path prefix becomes a constant, Put. The existing null check on the refused play can use it too, so both checks name the table slots the same way. A joker has no number sprite, so its rank reads as empty. The pair search already skips empty ranks, so a table slot can never match the pair by accident through an empty string. Both slots hold the same rank, so their order doesn't matter.

The timing is what this test depends on most. The table check runs right after the WaitFor sees hand card 18 disappear. It can only pass if the computer seats' thinking time lasts longer than that gap. If they still answered instantly, the returning turn would probably have cleared PutCards already and the check would fail. That is what I want: the test should fail whenever the instant answer comes back. The delay itself is set elsewhere, and I still need to check it is long enough for this to be reliable rather than a race. The doc comment and the inline comment both need rewording. They should say the pair lies on the table while the computer seats think, rather than describe the old clearing.

The test should pin down three things. A refused pick leaves the table empty. A played pair removes exactly two cards of its rank from the hand. Those same two ranks appear in PutCards0 and PutCards1 afterwards. I'll leave the selection and drag checks as they are.